Monster models are defined in the game data with a body size, a leg size and a reference to an eye pattern record, but game code has no typed way to read or change them. Other schemas, such as accessories and eye patterns, each have a data class. Without one, code has to read monster model fields from raw dictionaries, and changes are not saved the way they are for other records. I want a typed class for the MonsterModel schema that reads, saves and resets these fields like the other schema classes do. Resetting the eye pattern should also reset the eye pattern record it points to.

Each schema in this file follows the same shape, for example GDES_AccessoryData and the eye pattern class that comes next. Each field has a private backing field. Its setter writes through GDEDataManager under the key "_key + '_' + fieldKey", and only when the value actually changes. LoadFromDict reads the data file's values from the dictionary and then lays saved overrides on top through LoadFromSavedData. Each field has its own Reset_ method, and there is a ResetAll. MonsterModel has no such class, so there is nowhere typed to hold body_size, leg_size or the eye_pattern reference.

I'll follow that shape exactly rather than write something lighter, such as a helper that reads the raw dictionary when needed. The main reason is the new data resetter. It walks GDEReflectionHelper's dataCache, casts each cached object to IGDEData and calls LoadFromDict with the default dictionary. A monster model record only fits into that if it is an IGDEData whose LoadFromDict rebuilds every field from the dictionary and then applies saved data. So the class overrides LoadFromDict and LoadFromSavedData, and has constructors for both the empty key and a given key.

The two sizes are Vector2s, handled with TryGetVector2 and with GDEDataManager.SetVector2 and GetVector2. The eye pattern works differently, as custom fields do elsewhere. The dictionary stores the referenced record's key as a string. I read it with TryGetString and resolve it through DataDictionary.TryGetCustom. Saved overrides use SetCustom and GetCustom with GDES_EyePatternData.

Reset_eye_pattern needs to cascade. It clears the override and re-reads the record's dictionary to find the default eye pattern key. It resolves that key, then assigns the result through the property so the saved value stays consistent. Finally it calls ResetAll on the eye pattern record itself. That way a monster model reset also resets the eye pattern's own fields, not just the link to it. ResetAll clears the three overrides, runs Reset_eye_pattern for the cascade, and then reloads everything from the default dictionary.

There are edge cases I need to check. If a record's eye_pattern key is missing or does not resolve, _eye_pattern stays null. Reset_eye_pattern would then call ResetAll on null. I need to confirm that the data file always sets this field on monster models. In the same way, GDEDataManager.Get could leave tempDict null for an unknown key, and the reset methods use it without checking. The setters compare with != before writing, so setting an equal value saves nothing. For the eye pattern that comparison is by reference.

Outside this class, the MonsterModel schema in the data file has to define body_size, leg_size and eye_pattern with exactly these names. Any generated key constants for monster models probably need adding too. I should also check that the eye pattern class has a ResetAll that resets its own fields.

Tests should check the following. Setting body_size or leg_size survives LoadFromSavedData on a new instance with the same key. Reset_body_size and Reset_leg_size bring back the data file's values. Changing an eye pattern field, then calling Reset_eye_pattern on the monster model, brings that field back to its default. Pointing eye_pattern at a different record and then resetting restores the original reference. Running the data resetter with a cached monster model leaves it holding its default sizes and eye pattern.